The chart classes have to build with the older Visual Basic compiler that the screens' project is compiled with. Today they rely on newer language features: the inline If operator, a lambda passed to Exists, and a generic meal-chart base class. The code should be rewritten in plain older-style VB. Nothing the user sees may change: the same tooltips, Hi/Lo labels, average lines and axes. Every screen's existing calls, such as setSeries, setHiLoName and setShowAverage on each chart including the blood-pressure one, must keep working unchanged.

The meal-slot charts hang off a generic base, MPChart(Of TSeries As Series_infomation). It keeps a List(Of TSeries) and exposes setSeries and setHiLoName. MPGroupedChart(Of TSeries) sits between it and the by-time and by-week charts and adds setShowAverage. LinearTrend, LinearTrendByTime and LinearTrendByWeek each close the generic over their own Series_infomation subtype. The tooltip building in MPChart uses the inline If operator twice. ChartBase uses If several times and a lambda in lstSeries.Exists. I need the whole chart layer to compile with the older compiler, so all of these have to go.

For the If operators the fix is mechanical: I rewrite each as an ordinary If/Else block. In the tooltip the second-value text used the HiLo label when one exists and the raw SValue otherwise, and only after that was r.HiLo prefixed with sShowSName. I have to keep that order. I capture the unprefixed HiLo into a local before prefixing, so the second line still reads "name: Hi unit" and not "name: name Hi unit". The primary name falls back to sP1Para when sShowPName is empty, as it does now. In ChartBase the Exists lambda becomes a loop that sets bY2, and the constructor's color fallback, the minor-step choice and BaseTic each become an If block.

For the generic base I considered keeping it and only touching the expressions. But a type-parameterised class hierarchy is exactly the kind of construct I want out of this layer. A non-generic MPChart is also easier to refer to from screen code. So MPChart holds its series list as a plain IList, and the loop reads each entry as Series_infomation. setSeries moves down into each concrete chart, with the same name and the same strongly typed List(Of Series_infomation_Linear/_Time/_Week) parameter. Callers keep compile-time checking, and a List(Of T) assigns straight into IList. I make lstInfo Protected so the subclasses can set it.

setHiLoName and setShowAverage are duplicated today. MPChart and MPGroupedChart have them, and so does the blood-pressure chart, with its own copies. They only assign HiLoNames and AverageName, which live in ChartBase, so I move both to ChartBase once and delete the copies. The blood-pressure chart's note that its readings carry no Lo/Hi status goes with setHiLoName into the ChartBase summary. The setShowAverage summary should say that the by-time and by-week charts draw the average lines. One side effect is that LinearTrend now exposes setShowAverage too. I should check whether anything draws an average for the by-date chart, so that setting it there stays harmless. MPGroupedChart is left holding only the legend setter and ExeQuery.

Edge cases: setSeries(Nothing) still leaves lstInfo as Nothing, and the early return on a missing list or a hidden Para1 still guards the loop. Iterating an IList with a typed loop variable performs the cast per element. A wrong subtype cannot get in, because every setSeries takes a typed list. The tooltip should come out byte-for-byte as before, both with and without sShowSName and with and without a HiLo status.

A test should build the chart project with the older compiler. It should then pin the tooltip and HiLo text for a reading with a second value that is flagged Hi, one that is not flagged, and one with an empty sShowPName. It should check that the Y2 axis shows only when some series uses it, and that the by-date minor step is 1 within 62 days and the computed step beyond that. It should also confirm that every screen's calls to setSeries, setHiLoName and setShowAverage on all four charts still resolve.